The code that maps the primary Y axis view onto the secondary Y axis (AxisY2) uses two locals named `step1` and `step2`. Both actually hold the full span of an axis range: the primary Y axis and the secondary range from `YSecondaryMin` to `YSecondaryMax`. The names read like tick steps or intervals, which makes the proportional mapping hard to follow and easy to confuse with axis interval settings. The names and the explanatory comment should say what the values are. The computed AxisY2 minimum and maximum must stay exactly the same.

In the branch that sets AxisY2, the code computes the width of the primary Y axis as `AxisY.Maximum - AxisY.Minimum`. It also computes the width of the secondary range through a checked short cast of `YSecondaryMax - YSecondaryMin`. It then maps `ScaleView.ViewMinimum` and `ScaleView.ViewMaximum` into the secondary range: it takes the offset from `AxisY.Minimum`, divides by the primary width, multiplies by the secondary width, rounds, applies a checked int cast, and adds `YSecondaryMin`. The arithmetic is fine. The trouble is that `step1` and `step2` say nothing about this. "Step" suggests a tick increment, and the comment's example of 0 to 100 mapping to 0 to 400 only makes sense once you realise both values are ranges.

I am renaming them to `primarySpan` and `secondarySpan`. These names match the comment's wording and make the division and multiplication read as a ratio of spans. I considered pulling the mapping into a helper, but that is a larger change than the confusion calls for. Both values are locals inside this block, so the rename touches only their declarations, the two AxisY2 assignments, and the comment, which I reflow so it uses the new names. Everything else stays as it is: the checked casts, `Math.Round`, the addition of `YSecondaryMin`, and the comment's notes on a zero primary span and on a secondary span that does not fit in a short.

Because the behaviour must not move, a check should confirm that the comment's example still holds. With Y from 0 to 100, a view of 25 to 50, and a secondary span of 400 with a zero minimum, AxisY2 should still come out as 100 to 200. The existing overflow paths should also throw exactly as before.